The NFe transaction code pulls in many using directives for namespaces and libraries it no longer needs, such as MySql, grid controls, SEFAZ emitter schemas and platform utilities. These extra references probably keep the project tied to assemblies it does not use. That makes it harder to build in isolation and to test. The aim is to trim each file down to the imports it really uses, without changing behaviour.

Right now this file imports MySql.Data.MySqlClient, several Quarezo.Utilitarios namespaces, the QuarezoGridView control, ModuloConexao, NFe.Estrutura and the Quarezo.Sped.Nfe emitter and schema namespaces. As far as I can tell, nothing in the body refers to any of them. What the file probably does use is System.Linq, System.Data, Windows Forms, the NFe.Transacoes namespace, Newtonsoft.Json.Linq and EscritaFiscal.Estrutura, so I keep those. Dropping dead usings is better than adding the missing assembly references, because those references would drag in database and UI dependencies that a test project under mono should not need.

The risk is extension methods or types that resolve through one of the removed namespaces. So after trimming, every file in the set still has to compile. The same cleanup is needed across the related NFe, Sped, eSocial and LayoutTXT files.

The tests should run the converter end to end in a temporary folder. They should confirm that an outgoing NFe XML still produces the same TXT output.